The 1970-01-01 reference date is called `epsilon` in the HTTP service base class and in another class. The name suggests a tiny tolerance value, not a fixed start-of-time date. That misleads readers of `Ticks` and the job-reload stamp clamp. Rename it so the name says what the date is, with no change in behaviour.

The base HTTP service has a protected static readonly DateTime named `epsilon`, set to January 1, 1970. `Ticks(DateTime)` uses it as an origin and returns the ticks elapsed since that date. Another class declares its own public static `epsilon` with the same value. Job-loading code also clamps a stamp up to `epsilon` before calling `LoadJob`. In all of these uses the value is the Unix epoch, but the name reads like a small tolerance. I'll call it `UnixEpoch`. I'm keeping the field as it is rather than switching to the framework's `DateTime.UnixEpoch`. That property has `DateTimeKind.Utc`, while `new DateTime(1970, 1, 1)` is `Unspecified`. Subtraction ignores Kind, but anything else that reads the field might not, so a pure rename is the lowest-risk fix.

Every reference has to move together: `Ticks`, the second declaration, and the clamp together with its comment. Since the base-class field is protected, derived services may use it too, so I need to check for any remaining references before building. The value stays the same, so behaviour does not change. A test can pin this down: `Ticks` of 1970-01-01 returns 0, and a stamp earlier than 1970 is still clamped to that date.